Several single-argument wrapper methods on VailWorldSimulation do not build. Among them are IsValidSleepCheckState, SleepInterruptRange, GetVirginiaSentimentFactor, GetArmorLevelForActor and GetRandomCannibalRegularMaleFromSpawner. Each one fills its native argument array with a handle that C# will not accept as a raw pointer without an explicit conversion. Because of this, the class and every caller that depends on it fail to compile. The methods should compile and hand the native call exactly the same pointer values as today. Null handling and the boxing of value types should stay as they are.

Each of these wrappers builds a one-slot argument block with stackalloc void*[1] and a collection initializer. It then passes that block to il2cpp_runtime_invoke along with the cached method pointer and the unwrapped this. For reference arguments such as actor, stimuliType and spawner, the slot value comes from IL2CPP.Il2CppObjectBaseToPtr. For the State argument of IsValidSleepCheckState, the value comes from il2cpp_object_unbox applied to Il2CppObjectBaseToPtrNotNull(actorState), which points at the struct's raw data.

The problem is the element type. Both helpers return IntPtr, and C# has only an explicit conversion from IntPtr to void*, with no implicit one. The surrounding code already reflects this: the return paths cast the unbox result through (IntPtr) before treating it as a float*. Other wrappers in the project, such as MonoBehaviourStimuli and WorldSimAction, write the unbox result as (void*) before dereferencing it. So an initializer that drops an IntPtr straight into a void* element is a type error, and the whole partial class fails with it.

I see two ways to fix it. The first follows MonoBehaviourStimuli and the new WorldSimAction wrapper: allocate stackalloc IntPtr[n], assign the elements, and cast the block to void** at the call. That works, but it rewrites every method body. The smaller fix keeps the void* array and writes an explicit (void*) on each initializer element. The call sites already cast param to void**, so nothing else in these methods has to move. I prefer the cast because the conversion is an exact reinterpretation of the handle's bits. It cannot change what reaches native code, and the edit stays local.

The edge cases are all about preserving current behaviour. A null actor, stimuliType or spawner still becomes IntPtr.Zero, and the cast turns that into a null void*. The native method therefore still receives a zero pointer, as the comments describe, and any null handling stays on the native side. A null actorState still throws inside Il2CppObjectBaseToPtrNotNull before the unbox or the invoke, because the cast sits outside that call. The receiver check IL2CPP.Il2CppObjectBaseToPtrNotNull(this) is untouched. Return handling also stays the same: the boxed float or bool is still unboxed, and GetRandomCannibalRegularMaleFromSpawner still wraps its returned pointer.

The same initializer pattern probably appears in other wrappers elsewhere in this class. I need to search the whole file for stackalloc void* initializers fed by Il2CppObjectBaseToPtr, Il2CppObjectBaseToPtrNotNull or il2cpp_object_unbox, so the build clears in one pass. Multi-argument variants, and any that take the address of a value-type local, need a look as well. An address-of expression is already a pointer, so it needs no cast. The related wrappers in other files already use IntPtr arrays, so they should not need this treatment.

A test should first confirm that the class compiles. Beyond that, it should pin down that the pointer handed to native code is unchanged. Calling GetArmorLevelForActor or SleepInterruptRange with null should pass a zero argument to the native side rather than throw on the managed side. Calling IsValidSleepCheckState with a null state should throw before any native invocation. A valid State should still arrive as a pointer to its unboxed data, so the result matches what the game's own logic returns for the same actor.